A parameterless Get method for a property (such as GetStats for Stats) is picked up as that property's field resolver only when the property is marked [NotMapped]. Properties without the attribute never get their resolver. Any property with a matching parameterless Get method should use it as the resolver.

Right now GetResolver looks up "Get" + property.Name in Methods and requires zero parameters. It also reflects over Type, finds the CLR property by name, and checks that it carries NotMappedAttribute. That ties resolver discovery to an EF-style schema attribute. Any computed property the author did not tag [NotMapped] is silently skipped. If Type is null or the property cannot be found by reflection, the comparison with true also fails, so no resolver is returned.

I am dropping the reflection check entirely. The naming convention plus the zero-parameter rule is enough, so the System.ComponentModel.DataAnnotations.Schema import goes and the doc comment loses the [NotMapped] mention. One edge case: a stored property that happens to have a parameterless GetX method will now resolve through that method too. That is probably intended, but the callers of GetResolver still need a look. A test should cover three cases: an untagged property with a matching parameterless Get method gets it as resolver; a Get method with parameters does not; a property with no Get method returns null.